The subordinate-user delete action relies on an opaque name, "irr", both for its error output and for the user it targets. That makes it hard to tell what gets returned and whether the right user is being deleted. The names should say plainly what each value is, with no change in behaviour.

Invoke declares a nullable int called irr and passes it by ref to deleteUserSubordinate as the procedure's error output. It also passes UserData.irr as the first argument, which is probably the name of the subordinate to delete. Reusing one unclear name for two unrelated things is what makes the call hard to check. I'll rename the local to error, which the summary will then call "the error output" in place of "the irr output", and pass UserData.name. That means the field on the user data type probably gets renamed elsewhere too, and every reference to it still needs a look. I'll keep both names in sync in the comments and the summary.

Behaviour must stay exactly as it is. rc and error both start as null. Misc.failIfNoAuth(rc) still runs before error.Value is read, so an authorization failure is raised first. A call that never sets error still throws InvalidOperationException. Tests should pin three things: an authorized delete returns the procedure's error code, an unauthorized one fails through failIfNoAuth, and the value passed as the target is the selected user's name.